VerifyConnection reports Mobile when mobile data is present but not connected. Callers then treat the device as online and may try to play or fetch stories with no network. Disconnected mobile data should report NoConnection, so the app's network rules act on the real state.

VerifyConnection runs a chain of checks in order. The WiFi check comes first. Next, the mobile branch returns Mobile whenever the active network's Type is ConnectivityType.Mobile and it is not roaming. It never looks at IsConnected. The doc comment says as much: mobile is matched whether or not it is connected. The roaming case, by contrast, only yields Roaming when connected. A disconnected, non-roaming mobile network therefore lands in the Mobile branch and never reaches NoConnection.

The smallest fix is to add the IsConnected test to that one branch, written the same way as the connected checks it sits beside. An early return on disconnection would also work, but it would reorder checks whose behaviour I don't want to disturb here. With the extra test, a disconnected mobile network should fall through to the later branches and probably end at NoConnection. Still, I need to confirm how the remaining branches treat it, and that connected, non-roaming mobile still yields Mobile. The doc comment needs rewording to match. A test should pin down both cases: disconnected mobile gives NoConnection, and connected non-roaming mobile gives Mobile.